The comments describing the dormant procedural events say their added rooms are laid out of the chapter's chunks, and that the tag point marks the middle of each room. That no longer describes how these rooms are built, which misleads anyone reading the boot setup. The comments should describe the current behaviour.

The header of the file says the rooms the events add are laid out of the chapter's chunks. The comment above EventData<T> says each referenced asset is blank, that sequences are blank cutscenes, and that the event's one tag point marks the middle of each room. As I understand the room setup in EventData, each added room now gets a Cave chunk of its own. That chunk carries a layout point using the event's single TagPointAsset, and the cutscene loaders and replacements are placed there. Some in-level sequences are also built as player wait sequences when the event's field asks for one. I still need to read the body of EventData to confirm both points before I write them down.

Only the comments change. I am rewording the header sentence and the EventData comment to name the Cave chunk and the layout point, and to mention the player wait case. No code changes and nothing else in the file has to move, so there is no behaviour for a test to pin down.